The SQL Server Compact data extension leaks unmanaged resources when it fetches data or upgrades a database file. In GetData, the command and data reader are never released, and only the connection is closed. Each time an old database file needs an upgrade, on the retry path or in the explicit upgrade routine, a SqlCeEngine is created and then left undisposed. In long-running report servers these objects pile up and can keep the database file handle open. Every one of these objects should be released deterministically, on success and on failure, with no change to query results or the retry-after-upgrade behaviour.

Today GetData builds a SqlCeCommand before its try block and declares the SqlCeDataReader inside the try. It reads rows up to GetFetchLimit and closes only dbConnection in the finally. Neither the reader nor the command is disposed anywhere. Both catch branches check whether the exception text mentions "SqlCeEngine.Upgrade()" and whether tryUpgrade is still false. If so they create a SqlCeEngine, call Upgrade, and recurse into GetData. The separate upgrade method near the bottom also creates an engine and drops it. SqlCeEngine is disposable and probably holds onto the file, which is a poor state to be in just before a recursive reconnect.

For the engine I want using blocks around each Upgrade call. That keeps the scope tight, and the engine is released before the recursive GetData opens a new connection. For the reader I can't simply wrap it in a using inside the try, because the finally is where cleanup already lives and the catch paths also have to release it. So I hoist the reader declaration above the try and initialise it to null. In the finally I dispose it if it is non-null, since ExecuteReader or Open can throw before it is assigned. Then I dispose dbCommand, which always exists at that point, and then close the connection. That order releases the reader before its connection closes. I keep the existing Close call rather than restructuring everything into nested usings, because the recursive retry returns from inside the catch and the finally still has to run around it.

One edge case is the recursion. The finally of the outer call runs after the inner call returns. By then it only disposes objects that belong to the outer call, so that is fine. A test should check that a normal query still returns the same rows and honours the fetch limit. A second test should check that an old-format database triggers exactly one upgrade and one retry, and that afterwards the file is not locked.